The VLAN page for a switch reached over HTTP shows and applies stale values. When I move between VLANs, the ARP inspection box keeps whatever the last VLAN showed instead of that VLAN's own setting, so an unrelated edit can carry it onto the wrong VLAN. A freshly added VLAN has no IP mode, so selecting it does not behave like other VLANs. Removing a VLAN and then making more edits before Apply should send every queued change. Putting VLAN 1's IP mode back to "none" must stick after Apply and refresh. Editing only the SNMP community must not flip the writeable setting.

When a VLAN is selected, the form fills its fields from curVLAN. It sets checkBoxDHCPSnooping.Checked from the VLAN's stored value, but it never touches checkBoxARPInspection. The ARP box therefore keeps the last value the user saw. After I tick it on VLAN 30 and switch to VLAN 1, it still reads checked. If its CheckedChanged handler then fires on a later edit, it can push inspection onto a VLAN that never had it. The fix in the form is to set checkBoxARPInspection.Checked from getVLANARPInspection() next to the DHCP snooping line. Its handler, like the snooping one, does nothing when the value already matches curVLAN, so setting it on selection queues no command.

A VLAN created with buttonAddVLAN_Click gets a name but no IP mode. Every other path through the selection code expects one, so the add path should also set "none" on the new VLAN object.

The existing SW2 HTTP test hides both problems. It does the additions and edits in one UI run and the removal of VLAN 40 in a separate run afterwards. It also never reads the ARP box after reselecting a VLAN following the tick. I want to reorder the test: answer Yes up front, remove VLAN 40 first, then add VLAN 50 and select it, then edit VLAN 30 and VLAN 1 in the same run. That way the commands queued after a removal have to reach the switch too, and the new VLAN is selected before anything else.

After Apply and Refresh, the test should switch between VLAN 30 and VLAN 1 and read the checkbox. I expect it checked on 30 and unchecked on 1. That pins the per-VLAN display rather than only the stored model. Then the test sets the IP mode combo back to "none", applies, refreshes, and checks that VLAN 1 reports "none". This covers the reverse transition from dhcp, which the test has not exercised so far. Last, it moves between 30 and 1 once more to make sure selection after that round trip does not throw. I keep the mode combo in a local so both runs use the same reference.

The SNMP case in the radius/dot1x test is different. Selecting "read-only" in comboBoxSNMPWriteable is not what the user does when changing only the community. Setting the text box in code probably does not raise its handler the way typing would, so I call textBoxSNMPCommunity_TextChanged explicitly. I then assert that the community is "lab" and that getsnmpWriteable() is still true. The saved community must change while the writeable flag the switch already had survives. Whether the handler itself needs adjusting to keep that flag is something I still need to check against the SNMP command builder.

Other tests change alongside this one, for the EnergyWise checkbox round trip and the watt total parsing. They touch different fields and do not affect this file. The main risk here is ordering inside one Ui.Run. The removal's Yes dialog must be answered before the run starts, which is why Ui.Answer moves above the block.